The display values built from `CompositedFormat` and the analyzer's result rely on an implicit format provider. Each of these formatting calls should state its culture choice explicitly, so readers and code analysis can see the intent. Shown text must not change: it keeps following the current culture.

Today the two `ValueText` updates here, the one picked by order number and the one gated by name keywords, call `string.Format` with only the composited format and the result of `protocolAnalyzer.Analyze`. That formats with the current culture, but only implicitly. The same pattern appears in `UpdateValueText` elsewhere and at three places in `RefrigerantCycleModel`. Probably other files too, which I still need to check. I want every site to take the same form. I will pass `null` as the provider rather than `CultureInfo.CurrentCulture` or `InvariantCulture`. A null provider keeps exactly today's current-culture behaviour, and invariant formatting would change what users in other locales see.

One thing to check: with a literal `null` in front, the call must bind to the `IFormatProvider` overload and not to a `string`-first overload. That depends on what `Analyze` returns. If it returns an array, it must still expand as the arguments. A test should format a fractional value under a culture that uses a comma decimal separator and confirm the text is identical to before. The `defaultValue` fallback stays as it is.